When a plot has no shape or preset, the automatic shape choice uses the plot area in model units. The thresholds expect square metres, so drawings in millimetres or other units get the wrong building shape. Auto-selection should behave the same regardless of drawing units.

In the last-resort branch, where a plot has neither a shape nor a preset, I compute the area from plot.Geometry through AreaMassProperties.Compute, falling back to 0. That raw value goes straight into SelectAutoShape together with defaultFarTarget, or 1.5 when it is unset. The comment even says the area is in model units. SelectAutoShape's area thresholds are probably defined in metres, so a millimetre drawing reports an area a million times too large and always lands in the "big plot" branch. blockUnitScale appears to be the model-units-per-metre factor already available here. Area scales with the square of length, so I divide by blockUnitScale squared rather than by the scale once, and I update the comment to say square metres.

I'd rather convert at the call site than change SelectAutoShape to take a scale. That keeps the helper unit-agnostic, and it probably keeps any other callers untouched, though those callers still need a look to confirm they already pass metric area. If blockUnitScale can be zero, the division produces infinity or NaN. I should check how that value is initialised. A zero area still gives 0 and behaves as before.

A test should build the same plot in metres and in millimetres and assert that the chosen shape is identical. A second case should use a plot near a threshold, to pin the squared conversion.